In each scene group, the sideways offset of every rival car comes from a dense expression that mixes a post-increment with integer division. It is hard to read and risky to touch. I want the lane offsets written out plainly, with every car starting where it does today.

Right now the group loop keeps a `slot` counter that starts at 1. For each rival it computes x as 8 times either -slot/2 or slot/2. The branch depends on the old value from `slot++`, but the division reads the new value, so the result only makes sense if you follow C#'s left-to-right evaluation closely. Worked through for the three rivals, with m running 1 to 4 and skipping n, the slot values give offsets of -8, then 8, then -16. The formula does what it should, but a reader cannot see that, and any tweak to the lane pattern would mean working through the arithmetic again.

I'll replace it with a fixed table of three offsets in the same order, indexed by a running lane counter that moves only for rivals that are not skipped. Skipping m == n is what keeps the index at 0 to 2, because each group has exactly three rivals. A test should check that, for every n, the rival cars in ascending m order sit at -8, 8 and -16.